Removing free-channel handles from the PLC XML misbehaves. Each matching FreeChannelHandle is deleted while its own node list is being walked, so some entries may be skipped or the loop may fail. After a match, the detached element keeps being compared against the remaining orders. Every matching handle should be removed reliably.

Right now nodeFreechannellist comes from SelectNodes on docPlc, and the foreach walks it directly while calling RemoveChild on the current element. Changing the document under a live node list invites skipped nodes or an enumeration error. Also, after a match the inner loop over arrTempOrder keeps going. It re-reads the Order attribute from an element already detached from the tree. If a second order string also matches, ParentNode is null, so the RemoveChild call throws before the file is saved again.

I'll first copy the nodes into an ArrayList and iterate that copy, so removals no longer disturb what is being enumerated. That is simpler than walking backwards by index, because the rest of the loop body stays the same. Inside, I'll break out of the order loop right after removing and saving, since one match is enough. The save still runs once per removed element. A test should cover consecutive matching handles and duplicate orders in arrTempOrder.